When a PrestaShop order is imported, its discount goes onto the Sage document as if it were a percentage, although it is really an amount. The document totals come out wrong. The order's discount should appear as the matching percent of the products' total and be part of the calculated totals.

At present the PrestaShop import calls doc.Calculate(true, true) first. Only after that does it assign Order.total_discounts straight to doc.PaymentDiscountPercent1. This has two faults. The field holds a percent, but we give it a currency amount. And because it is set after Calculate, the calculated totals never take the discount into account. The rounding fix that follows compares Order.total_paid with t.TotalTransactionAmount, and it probably ends up hiding a large gap instead of a rounding one.

My plan is to turn the amount into a percent with DocumentsController.RuleOf3, using total_products_wt as the base, 100, and total_discounts. The Shopify import already handles its shipping discount this way. Then I set the percent before Calculate runs. Using total_products_wt, which includes tax, as the base is probably right because the discount amount is stated with tax. I still need to check that assumption. I also need to see how RuleOf3 behaves when total_products_wt is zero. A test should check that a known discount amount gives the expected percent and total, and that the rounding gap is only a few cents.